In the meter buff code, GetMeterValue keeps its result in a local called `hit`. That value is really the width of the meter range that the buff targets. The misleading name makes the method harder to read and to review, so the variable should be named for what it holds. Behaviour must not change.

GetMeterValue returns early with target.MeterSpeedModifier for a METER_SPEED buff. For the other types it switches on Buff.Type and stores a value in a local named `hit`. METER_DEFENSE_BONUS gives 0.0f, because the bonus defense range always reports 0. The other cases read the Range of meter.DefenseNormalRange, OffenseBonusRange or OffenseNormalRange. Any other type falls through with the starting 0.0f. Nothing in this code is a hit. Every assignment is the width of a meter range, so `range` is the honest name. A name like `value` would say less.

This is a rename of a local and nothing else. No signature, branch or constant changes, and the speed early return and the zero default stay as they are. No callers need to change. I am also renaming `list2` to `effects` where the PlayerBenched effect list is built, in the same spirit. No new test is needed, but the existing tests that check GetMeterValue per buff type, including the zero for bonus defense, should still pass.